The breeding test in the animal tests checks that a nearby breeding master is told to raise the local player's points. It does this by matching the routed RPC name against a hand-typed string, "Torrodex_Raise". If that name ever changes, the test fails or stops meaning anything, and nothing points back to the real name. The test should check against the RPC name the plugin really uses. The second-player setup should also be easy to read where it is used, now that only this one test needs it.

Today the breeding test uses two private helpers. MasterBreeder creates the other player next to the local one with OtherPlayer, sets KeyBreeding to 1 on that player's ZDO, and adds the peer to ZNet's peer list. Gone destroys that player and removes the peer again. Later the test asserts that peer.m_routed contains a call whose method equals the literal "Torrodex_Raise" and whose parameters are the breeding skill id and 2f. Shared.RaiseRpc already exists, and the start tests invoke the routed raise through it. So the literal is a second copy of that name and can drift away from it without anyone noticing. I'll compare against Shared.RaiseRpc so the assertion follows the real registration.

Only this test uses the two helpers, so I'll inline them. The setup goes where the peer is created, with the helper's summary kept as a comment. The teardown goes in the finally block. Each helper was a few lines used once, and keeping them away from the test hid which state the finally has to undo. The order and content stay as before: player, ZDO flag, then the peer added, and on cleanup the player destroyed and the peer removed.

Elsewhere in the same change, the start tests stop invoking the raise RPC through ZRoutedRpc, and OtherPlayer in GameTest now sets m_playerID through the fetched Player reference. The test has to keep pinning down that growing up a young animal gives about 2 breeding points with the master present. It also has to check that the master's peer receives a routed call carrying (int)SkillId.Breeding and 2f, named by Shared.RaiseRpc. The peer list must stay clean afterwards even if an assertion throws, which the finally block still covers.